In the main window's Assets menu, the Save, Promote and Approve items do nothing when clicked. Only the toolbar buttons work. Users who work from the menu expect these items to save, promote and approve the current asset the same way the toolbar does.

Today PromoteMenuItem_Click and ApproveMenuItem_Click have empty bodies, so the Promote and Approve menu items do nothing. The designer setup for saveAssetMenuItem gives it a name, size and text, but no Click handler is attached, so Save does nothing either. The toolbar handlers, PromoteStripButton_Click and ApproveStripButton_Click, along with the save strip button, already hold the real behaviour, including the save dialog and the confirmation prompts. I route each menu handler to its matching toolbar handler, passing sender and e through. That keeps a single code path, so the menu cannot drift from the toolbar.

For Save, I also wire saveAssetMenuItem.Click in the designer section to saveAssetMenuItem_Click. That handler probably already exists, but I need to check that it does and that it calls the save strip button's logic. A test should drive the menu items directly. It should edit a field, accept the save dialog, click the Save item and check the stored value. Then it should answer Yes, click the Approve item and check the asset's approved status.